The tracking consent service does not reliably persist what it is told. When the service is created, its table may not exist yet if a query runs straight away. After consent is saved, an immediate read can still return the old value. Consent state has to be consistent, so every read after construction or after a save should see the table and the latest value.

In the constructor, CreateTableAsync for the Tracking model is started and then dropped. Construction returns before the table exists, so the first GetConsent-style query can race it. The consent-saving path does the same with InsertAsync when no record exists and with UpdateAsync on the fetched record. A caller that reads right after can see the previous state. The existing code already blocks on FirstAsync().Result in the update branch, so that read is synchronous in practice. The cause is only these three unawaited tasks.

Making the constructor and setter async would fit the async API better. But a constructor cannot await, and the public methods are synchronous, so changing their signatures would affect other callers that I still need to check. The smaller change is to call Wait() on each of the three tasks, matching the existing .Result style. Wait() blocks the calling thread, and so does the .Result already in use. I need to confirm the UI thread doesn't deadlock on a captured context, though sqlite-net async calls probably run on a pool thread. Wait() also surfaces failures as AggregateException where they were silently lost before. A test should construct the service, set consent and immediately read it back. It should do this once for a first insert and once for an update.